When the OPC UA electronic signs server fails to load, fails its certificate check or fails to start, the service swallows the exception, logs nothing and keeps running with no server. The failure should reach the host, get logged, and stop the service so the problem is visible.

ExecuteAsync is not async. It blocks with Wait() on the certificate check and on application.Start with a new VmsPlantServer, and all of that sits inside a try with an empty catch (Exception). Any failure along that path disappears. The method then returns normally, so the host sees a healthy background service that has no server behind it. I want the exception to fault the task that ExecuteAsync returns, so that returning Task.FromException(e) from the catch lets the host log the error and stop the application. Rethrowing would also work, but a faulted task matches how the method already hands back a Task. I still need to check how the host's BackgroundService exception behaviour is configured, because stopping the host depends on it.

Exceptions coming out of Wait() arrive wrapped in an AggregateException, so what gets logged will probably be that wrapper. The success path stays as it is: the method returns right after Start, and the running server is held by ApplicationInstance. A test should start the host with the sign manager already stopped so that startup fails. It should then assert that ApplicationStopping eventually fires, and not that the host keeps running quietly.